Quests do not work end to end today. A new user's first main quest is never accepted from its story stage. Winning the battle on that quest's stage does not count toward it. The story map never pays the reward, and the last quest never leads to the ending. The equipped hero's quest from the lobby has the same gaps: accept, fight, complete, collect. These are core progression loops, so they need to run all the way through. Each one also needs a test so it cannot silently break again.

The lobby's setup requests the friend list and a heartbeat. As far as I can tell, it never asks the server for the equipped hero, the main quest or the hero quest. The client's quest data therefore stays whatever it was at log-in. On the battle side, the main-mode clear handler in `IngameResult` adds rewards and runs its actions, but it never tells the server that a won battle counts toward the quest. `AckClearOKHero` does the same for the hero quest. So neither quest can become cleared through play.

The fix belongs on the client paths these flows already use. The lobby will request the equipped hero first, because the hero quest's data reads it, and then the main and hero quest info. When the hero quest info arrives, the lobby re-checks it with `CheckHeroQuest`. A won battle, where `clearResult` is 1 and `IsMatchMainQuestPlayingIngame` is true, sends a main quest status update with the first condition count raised by one. A won hero story does the same for an accepted, incomplete hero quest. Both status-update handlers then OR `isCleared` into `m_isFirstClearQuest`. I use OR and not assignment so that a later update without a clear does not wipe a pending one. That flag probably drives the story map's and the lobby's auto screens. The main quest reward handler currently takes the panel with `GetPanelComponent` and then calls `ShowScreen` itself. I'll route it through the shared `ShowPage` helper instead, which probably also covers the case where the panel is not loaded yet.

A hero story should return to the lobby itself, not to the hero screen. The lobby is where the quest's talk and reward page open. I'll drop that mode from `GetStageSelectScreen`. `WaveSystemManager` also needs to pass `true` to `IsMatchStageCondition`. I expect this lets the quest's own stage row build its waves in battle, but what that flag gates still needs a look.

Loading quest info in the lobby has a side effect on the existing tests. The shared `EnterLobby` helper builds a fresh user, and that user would now hold quest 1001. Any story stage start would then open the accept talk, which breaks unrelated tests. So the helper will mark the user as past the main quests by setting `lastMainQuest` to 1002, and the quest tests will override it. A stage test and the unity stone's start helper repeat the same difficulty-then-stage-page sequence, so I'll fold it into one helper while I'm in the file. I'll also add a helper that clicks through the shown dialogue until it closes. It fails if the talk goes past 10 lines, so a stuck talk cannot hang the run.

The first test covers a new user's first main quest. It should pin that quest 1001 is loaded. It should also pin that the story stage's start opens a talk whose end accepts the quest on the server. The won battle must mark the quest cleared. Back on the map, the MainQuestClear panel must be shown, both sides must move to 1002, and item 301 must reach 3.

The second test starts with the last quest already cleared. It should show that the map's auto screen pays item 302 and leaves the server with quest index 0. Confirming must load the ending, and the ending's skip must return to the lobby.

The third test covers the hero quest. The lobby's hero quest button should lead through the talk and `PageSoulQuest` to acceptance. The hero must lead the team, so deploying the main unit must give exactly one deployed unit. The won fight must mark the quest cleared. The reward and report must then pay item 301 and record 2001 as the last quest for hero 4010. The test ends on the lobby's main screen.